Army management ignores global objectives and army requests that have been posted to the empire blackboard but not yet marked as in progress. Such objectives get no commander, and such requests get no army. Worse, an army already named on one of these requests is not treated as taken, so it can be handed to a second request. A message should keep counting from the moment it is posted until it succeeds, fails or is cancelled. Army management should act on every such message, so AI needs are met promptly and no army is promised twice.

Right now `GenerateNewCommander` and `ExecuteNeeds` query the blackboard with filters that accept only `BlackboardMessage.StateValue.Message_InProgress`. That happens in three places:
- the global objective loop that gives objectives their commanders;
- the list of unanswered `RequestArmyMessage`s, which is then sorted by `Priority`;
- the loop that collects the `ArmyGUID`s already promised into `takenArmies`.

A message still sitting in `Message_None` is invisible to all three. Posted messages probably start in that state, and something has to move them to in progress. If that step depends on army management acting first, a fresh request waits indefinitely or at least a turn longer than it should.

The third query is the dangerous one. A request in `Message_None` that already carries a valid `ArmyGUID` is left out of `takenArmies`. Its army then looks free to the matching that follows, and can be given to another request.

I could instead make every poster set its message to in progress when posting. That spreads the fix across all callers, and it blurs what "in progress" means. It is simpler to decide here which states count as live and apply that one rule everywhere. I'll add a small private static helper that treats `Message_None` and `Message_InProgress` as live. All three filters will use it, so they cannot drift apart again. Any other state drops out. That is meant to cover succeeded, failed and cancelled, but I should look at the full `StateValue` set to confirm nothing else should count as live.

Nothing else in these methods changes. The unanswered requests are still sorted by descending priority, and the taken list is still built from requests with a valid GUID. I still need to check whether other layers read these same messages with an in-progress-only filter. If they do, they will see a different set than army management does.

A test should cover four cases:
- a freshly posted `GlobalObjectiveMessage` in `Message_None` gets a commander;
- a `RequestArmyMessage` in `Message_None` without an army gets one;
- an army named on a `Message_None` request is never reassigned;
- requests that have failed or been cancelled are ignored.